Several comments in the barrier base class, and one in the circular barrier child, still refer to things by names the code no longer uses. They mention "blockCubes", "init barrier", "theBarrierPoole", "free blocks", the "free block liste" and "CreateCirularBarrier". None of these match the actual methods and fields: poolCubes, setupBarrier, theBarrierPool and hiddenBlocks. Anyone reading the setup order or the hole-making logic has to guess what each comment points to. The comments should name the real methods and lists so the explanations line up with the code. No behaviour should change.

In the base barrier class the setup runs poolCubes first, then the optional poolPivots. The step 1.5 comment says pivots come "after blockCubes and before init barrier", but the methods involved are poolCubes and setupBarrier. In the pool setup, the comment on hiddenBlocks compares its size to "theBarrierPoole", which is a mangled form of theBarrierPool. Further down, the hole-making loop re-activates every entry in hiddenBlocks, picks new blocks to hide and adds them back to the same list, then sets switchBlocks to false. The comments around that loop keep calling the list "free blocks". That name suggests some other collection, when the only list involved is hiddenBlocks. In the circular child, the override of setupBarrier is introduced as logic for "CreateCirularBarrier", which doesn't match the method it sits in.

The cause is plain drift: the identifiers were renamed, or never matched these names, and the comments weren't updated. I'll change only comment text so each one names poolCubes, setupBarrier, hiddenBlocks or "the barrier pool" as appropriate. Renaming the code to fit the comments would be the wrong direction. setupBarrier is an override that children depend on, and the fields are used throughout. I'll leave the other spelling slips alone, such as "travelsal", "cd for the barrer" and "We won't to". They don't misname an identifier, and fixing them belongs to a broader cleanup.

Other child barrier classes probably carry similar stale wording in their setupBarrier overrides, so they still need a look. There is no runtime effect, so a test can't pin anything down. What matters is that the project still compiles and that a text search for the old names in comments turns up nothing misleading.